The puzzle-playing test in PuzzleTests sometimes taps again while the board is still settling. It moves on once no node is flying, but the scene may not be idle yet. Then taps get ignored and the loop wastes moves. The test should wait until the board has fully settled before it taps again, so runs stay reliable.

Today the loop picks the best group (a goal node with the most same-colour neighbours, or else the first group), taps it, and waits up to 5 seconds for `!game.HasFlyingNode()`. No flying node does not mean the board is done. The scene can still be settling after the nodes land, and a tap during that window is probably dropped. The next pass then computes groups from a board that is still moving. So I will also require `game.GetScene().IsInIdle()` in the same wait condition, keeping the 5-second bound.

I am not adding a retry inside this loop. That would hide the cause, not wait it out. The obstacle helper `TapUntilGoalDrops` takes the other route. It allows 10 taps instead of 5, copes with there being no matching group by tapping another group, and checks for a goal drop rather than idle. The test should still reach `PuzzleGameEndUI` within 30 seconds, with no taps lost to settling.